After "Remove User Data" resets the theme switch to Light, the window stays dark. The same happens whenever the program, not the user, moves a toggle: nothing reacts. Toggles in dark mode also keep their light background instead of matching the panel. A programmatic change of a toggle's position should take effect like a user flip, and toggles should follow the theme colours.

Today the Toggle's ToggledRight setter only stores the value and invalidates. ToggleChanged is raised in OnClick, after it flips the value. So when the remove-user-data path sets tgSettings_ThemeLight back to the left position, the theme handler that listens to ToggleChanged never runs and the form keeps its dark colours. I could call the theme-apply routine from that button handler directly. But any other place that sets a toggle in code would hit the same gap, so I would rather have the setter raise the event whenever the value actually changes. I guard with an equality check so repeated sets don't fire, and I drop the explicit invoke from OnClick so a click doesn't raise it twice. Handlers that set toggles while loading settings will now fire too, and that still needs a look to make sure nothing loops or saves too early.

Separately, IsDarkTheme only invalidated, so BackColor stayed light. It should set BackColor to the dark or light panel colour. Tests should check tgSettings_CheckForUpdates uses the dark panel background in dark mode. They should also check that after btnRemoveUserData the theme toggle reads IsToggledLeft and the form's BackColor is LightPanelBackgroundColor.